When the server-process page runs a process, there is no way to hand it client values from the request, such as the calculation year that SalesValues needs. Its error list also still holds errors left over from earlier runs. The page should accept client values from the request and report only the errors of the current run.

Right now ProcessRequest reads BatchSize and Params and then calls gsRunProcess. A process that reads a client value, for example SalesValues with SalesContractValuesCalcYear, has no way to receive that value from the caller. My plan is to use a naming convention: every request field whose name begins with "ClientValue." is stored with ClientValues.gbSetClientValue under the part of the name after that prefix. I read the fields through PageParams.gcolParams so that query values and unvalidated posted values are both covered, with posted values winning, just as in gsParam. A single parameter that encodes several values would mean inventing a format; prefixed fields keep each value separate. The key can be Nothing for fields that have no name, so that case has to be skipped, and the prefix check should ignore case.

The second problem is in gsRunProcess. It never clears oClientInfo.oErrors, so the page shows errors left over from earlier work in the same session. I will clear the errors before bOpenServerProcess. A test should post a ClientValue field and check that the process sees the value, and it should also check that a stale error does not show up.